The IWCompListbox unit imports many namespaces it never uses, among them file download, progress indicator, several region components, Unix emulator and core collections. This adds needless coupling and noise. The unit should import only what it actually needs, with behaviour unchanged.

The namespace IWCompListbox pulls in a long list of using directives, and several look unrelated to a listbox: IWCompFileDownload, IWCompProgressIndicator, IWTypes40, IWMarkupLanguageTag40, IWEmulatorUnix, IWCoreCollections, and the region units (RandomReveal, Slideshow, Accordion, Border, Layer). These probably remain from an earlier broad import set. Each one creates a dependency that slows builds and obscures what the listbox really relies on. I plan to drop just those and keep the rest, such as IWTypes, IWMarkupLanguageTag, IWHTMLTag, IWRenderContext and IWNETFileParser, because those may still be referenced.

The main risk is an unqualified identifier or extension method that resolves only through one of the dropped namespaces. That still needs a check against the unit body. A similar cleanup is under way in the IWControl unit, which is another reason to do this one now. The test is that the project compiles without new errors and that listbox rendering is unchanged.